The whiteboard printing code, both "print current page" and "print all pages", is hard to read and maintain. A plain "did the user confirm the print dialog" check is written as a convoluted nullable expression. Each method computes a scale factor that is never used. Variables have meaningless names like `dialog1`, `num2` and `type`. There are redundant casts, and the pause between jobs is written as a hex literal. I want this code to read clearly while printing behaves exactly as it does today: same cancel handling, job names, orientation, page sizing and progress reporting.

Both methods in PrintWhiteboard follow the same steps. Each opens a PrintDialog and checks the nullable result of ShowDialog. It then asks the print queue for capabilities, swaps the imageable width and height into a Size, and draws the image into a DrawingVisual. The ticket is set to landscape and PrintVisual is called. PrintAllPages does this once per entry in publicPro.HistoryInkPic. It names each job by a 1-based counter, sleeps between jobs, advances a WinProgressBar through IProgress, and closes the bar itself only when there were no pages. None of that needs to change. The problem is that the intent is buried under noise.

The confirmation check is the worst part. `nullable.HasValue && (!nullable.HasValue || nullable.GetValueOrDefault())` reduces to "has a value and that value is true". This is exactly `ShowDialog() == true`, because comparing a `bool?` to `true` is false for both null and false. Replacing it with that comparison keeps the documented rule that null or false means the user cancelled and nothing prints. With the call inlined into the condition, the intermediate `nullable` local can go. I prefer this to `GetValueOrDefault()` on its own because it reads as the question being asked.

The `num` value built from Math.Min over the imageable extents and SystemParameters.PrimaryScreenWidth/Height is never used. The existing comment already says so. Reading those properties has no effect I rely on, so deleting the computation is safe. I am deliberately not starting to apply it as a scale. That would change the printed output, and this work is meant to change nothing visible. For the same reason I leave alone the UI-thread sleep and the orientation being set after the dialog closes. Whether those should change is a separate question.

The rest is mechanical. I rename `dialog1` to `dialog`, `num2` to `pageNumber` and the loop variable `type` to `page`. I write the sleep as the decimal 2000, since 0x7d0 is the same value. I assign `PageOrientation.Landscape` directly, because C# lifts it to `PageOrientation?` implicitly. I drop the `(double)` cast on `publicPro.HistoryInkPic.Count` when constructing WinProgressBar. That constructor probably takes a double, so the int widens implicitly. I should still confirm there is no int overload that would now be chosen instead. The `pageNumber == 0` check for closing the bar on an empty list keeps its meaning under the new name. So does the job name, which still appends the counter after incrementing and stays 1-based.

The code that lists and deletes history pictures gets the same treatment. There, `box1` becomes `confirmBox`, `theString` becomes `selectedPath`, the loop variable becomes `page`, and a redundant `string.Empty` initialisation in Button_Click goes away. Using the same vocabulary in both places, "page" for a PicDataType and "dialog" or "confirmBox" for the UI, makes the printing and history code easier to read side by side. Nothing there changes behaviour either. The match-and-break removal of the first matching path is intact.

A test, or a manual check if automation is impractical, should pin down the unchanged behaviour. Cancelling or closing the dialog must print nothing in either method. PrintAllPages with N history entries must submit N jobs named "iWiiBoard Print Page1" through "PageN" in order, each landscape and sized to the swapped imageable area. An empty history must close the progress bar straight away. The current-page job must still be named "iWiiBoard Print" followed by the short date, and a bad image path must still end in the existing catch block.